The number-abbreviation helper in ExtraMethods stores the integer result of dividing by 1000 or 1000000 in a local named `mod`. That is misleading, because the value is a quotient and the actual modulo result sits right beside it in `remainder`. Rename it so a reader isn't misled, with no change in output.

In the formatting branches for values under 1000000 and under 1000000000, the code computes `num/1000` or `num/1000000`, calls the result `mod`, and prints it as the leading digits of `str`. The next line computes `remainder = num%1000` or `num%1000000`, so the real modulo is already named `remainder`, and `mod` for the division result invites confusion when someone later edits the rounding for four-digit or seven-digit numbers. The fix is a pure rename to `quotient` in both branches. Each one declares its own local, so each has to change separately. No arithmetic, suffix logic or string building changes.

The same kind of tidy-up of a one-letter local, `m` to `listedItem`, is happening in FastUseItemWindow. Behaviour should stay identical. A test that formats values such as 999, 1234, 12345, 1234567 and 999999999 and compares the strings before and after would pin that down.